The connector service has several reliability problems. At startup it resolves DNS and opens the connection using the connector's code rather than the configured server endpoint, so it never reaches the right host. The GetLogs handler defaults the end of its time window to local time, yet the event-log query treats both bounds as UTC, so recent entries can be cut off. That handler and the delay helper also leave disposable objects undisposed. Finally, connection failures are logged with only the stack trace, which hides the actual error. These should be fixed so the service connects correctly, returns complete logs, frees resources and reports useful errors.

Right now startup calls resolveDNS and initConnection with configuration.Connector.Code. That is an identifier, not a host, so the connection target is wrong. configuration.Server.Endpoint is what both calls need. I still have to check that Endpoint is in the form initConnection expects and that resolveDNS can take it as it is.

In GetLogs, the XPath query formats startDate and endDate with a literal "Z" suffix, which means both are read as UTC. A missing endDate currently falls back to DateTime.Now, which is local time. On a machine west of UTC that puts "now" in the past, and the newest events drop out. Switching the default to DateTime.UtcNow makes it line up with the query. A caller-supplied date is still taken as given, and the hard-coded 2015 start default is left alone. The EventLogReader and every EventRecord it returns are IDisposable, and today none of them is disposed, so each request leaks handles. I'll use a using declaration for the reader, which needs C# 8, so the language version needs a check. Each record gets disposed after its text is read. A test should run GetLogs with no endDate and confirm that an event written a moment earlier comes back.

The delay helper creates a Timer and throws away the reference. Nothing disposes it, and it could in principle be collected before it fires. Keeping it in a local and disposing it inside the callback before SetResult fixes both issues. The timer starts unarmed and is only armed afterwards through Change, so the callback cannot run before the local is set. For the connect failure, passing the exception object to the logger records the type, the message and the stack, not just e.StackTrace.